The DimensionKind enum has accumulated overlapping members for the same concept. Examples are Three, Dim3, Volume, and Horizontal | Vertical for full 3D, and Surface and Horizontal for plan-only. Callers use them inconsistently. We want one unambiguous set of coordinate-based names used everywhere, so dimension checks and comparisons agree.

In this file, two places build a PointList with DimensionKind.Three. One holds the sampled technical points from CurveUtils.CreatePointSets. The other holds the surface mesh vertices. Elsewhere the same meaning is spelled Dim3, Volume, or Horizontal | Vertical. Comparisons such as the HasXY and HasZ checks test against particular members, so an alias that is not listed there can make a position report the wrong capabilities. The enum is being reduced to coordinate-named values: Undefined, Z, XY, XYH and XYZ. Both PointList constructions here are Cartesian point sets with real Z values, so they map to XYZ rather than XYH.

I am not keeping the old names as obsolete aliases. With aliases, the mixed spellings would live on and equality checks would still depend on which spelling a caller chose. Every use across the solution needs a rename. I probably also need a look at serialized or persisted values, in case they store member names or numeric values. Tests should pin down that PointLists built here report XYZ and that the GetDimension mappings stay consistent.